When the viewer starts a document and anything in the setup throws (opening the .xlp file fails, say), the exception escapes. The half-initialized document also stays in place, so later calls treat it as running and never retry. Setup failure should instead be reported through the method's boolean result. A failed document must not be kept, so the next call can start over cleanly.

Right now, when isRunning() is false, the method builds a new Document and assigns it to manalDoc immediately. It then sets FromAutomationClient, PIMS, opens xlpFilename, calls SetUserCtrl and clears the table strings, and finally turns FromAutomationClient off again. Any throw in that sequence leaves manalDoc holding a partly configured object, possibly with FromAutomationClient still true. Whether isRunning() then reports true probably depends on manalDoc being non-null, which still needs a look. Either way the caller gets an exception instead of the false the method's return type already allows for.

I'll wrap the whole setup in a try. On any exception I set manalDoc back to null and return false; the success path still returns true. I prefer this to building into a local and assigning only at the end, because it keeps the existing shape of the code and the comment about the FromAutomationClient window. Nulling the field is what lets the next call start over. I won't try to undo FromAutomationClient on the discarded object. A test should make OpenDocument fail (for example with a missing file) and check that the result is false, that manalDoc is null, and that a later call with a valid file succeeds.